The earth/water pressure display mode is referred to by many different, inconsistent names across chart drawing, printed pages and result forms. There should be just two modes, decomposed earth-and-water and differential, used the same way everywhere, including the printed annex and main pages.

Today this page chooses `Eau` when `_isPageAnnex` is set and `Terre` otherwise, then passes that to `ChartHelper.DrawSoilWaterPressures`. Elsewhere the same enum is tested as `NetPressure`, `UnbalancedPressure`, `PressionSeparee`, `PressionUtile`, `DELTA`, `TOTAL_LABELISED`, `DifferenceTerreEau` and `TerreEtEau`. Each branch really means one of two things: draw earth and water separately, with the interior side negated, or draw only the differential series. So I collapse everything to `Decomposee` and `Differentielle`. Both the annex and the main page chart the separated pressures, so both branches of the ternary here become `Decomposee`, as on the sectional 3D result page.

The ternary is now redundant. I could fold it into one value, but keeping its shape keeps this edit small. The comment above it still says the annex charts water and the main page charts soil, and it needs a look so it matches the new behaviour. The min/max footer is read from the drawn series points, so it follows whatever the chart draws.

Other users of the enum all have to move together, since the radio group is built from the enum. That means the default selection in both result forms and the `PressionTerreEau` property, which should return `Differentielle` only for a single wall whose ELU results are `ResultatsELUMEL`. Tests should check that both page types draw the decomposed series and that differential mode draws only the exterior series.